In row-layout mode, a group cannot be dragged to a new position in the layout the way an individual column item can. Users should be able to pick up a group, either directly or from its group header, and move it within the row layout.

Today this class can start a grid-bag layout drag only for individual row-layout items. There is also a span-resize drag for an IProvideRowLayoutColumnInfo item. There is no entry point that takes an UltraGridGroup, so nothing can set up the existing gridBagLayoutDragStrategy for a group. I will add a StartGridBagLayoutDrag overload that takes the group. It calls ResetGridBagLayoutDragStrategy first, so any previous strategy is cleared, and then builds a new GridBagLayoutDragStrategy around a GridBagLayoutDragManager constructed from that group. That drag manager probably needs a constructor for groups, and that still needs a look.

A second overload takes a GroupHeader and forwards header.Group. That way the header's mouse handling doesn't need to know about groups. Both overloads accept isGroupByButton, but the group path doesn't use it yet; it is there for parity with the column entry points. The strategy now records the mouse position when it is constructed. A test should therefore check that starting a group drag replaces any earlier strategy, and that a drag started from a header moves that header's group.